The 4D lottery panel (Game1) disagrees with what the server actually does. The odds show the room's value cut down to a small integer instead of the real multiplier. The discounted subtotal and the actual stake in the bet data are not what the server charges. After a bet goes through, only the row being edited is cleared. The other rows keep their stake and number type, so confirming again can resend old bets. Players need the figures on screen to match the charge, and a fresh, empty panel after each bet.

Today Game1 writes each row's odds as the room odds divided by 10000, which drops the scale and any fraction. Game1Item builds the subtotal and discount in float arithmetic and then casts the result to long. It computes betActualJetton from the raw curBet minus curBet times curDisNum. That skips the multiple and never divides the discount by 10000, so the actual stake in the bet data has nothing to do with the amount charged. ClearGameData resets only objItem[ItemId]. Even on that row, ResetItemData leaves curBet and numType in place, so a later confirm can still find something to send.

The fixes in Game1 and Game1Item are small. Odds are written as they come from the room. The discount is taken in long arithmetic as stake times multiple times the discount, divided by 10000, so it truncates the way the server's charge probably does. The actual stake becomes betJetton less that discount. Clearing walks every row and also empties curBet and numType. Most of the work here is making the panel test catch all of this.

The existing Game1 test types one 4D number with a single-digit stake and only checks the string that goes out. That string was already right, so it never noticed the broken odds, the wrong betActualJetton or the partial clear. I want the test to cover a 4D bet, 9081 for 3, and a 2D rear bet, 56 for 12, on two separate rows. It should then assert the odds text ("3000x", "70x"), the subtotals ("1,020", "8,520") and betActualJetton (1020, 8520). Using two rows matters, because the clearing bug only shows once a row other than the current one holds a bet.

To check the state after the bet, Bets needs a hook that runs once the panel has been cleared. I am adding an optional after callback that receives the panel and the same rows array. To get that array, I pull the row lookup into a local instead of computing it inline in the call to type. Before calling the hook, Bets runs frames long enough for the wheel's three seconds to pass. I could write a separate test with its own setup, but Bets already builds the client, root and panel and confirms through the message box, so a hook keeps it all in one place. Inside the hook I assert three things: the coin display shows 90,460, which means the player was charged once; every row has CurNumType plus CurBetNum at zero; and pressing confirm again brings up the "Please check again the detail " message, not a second send.

Game1 and Game2Special need the same row setup, so it moves into a shared Rows4D helper. The helper trims each row's numsBtn to four buttons and makes sure the TextOdds2 and TextOdds3 children exist under txtOdds, to match the prefab. Game2Special used to make the odds children inline through prepare; it now passes Rows4D<Game2Item> instead, and its own expectation stays as it is.

For edge cases, the 2D rear bet only taps digit places 2 and 3, so the number has to come out as "56" with bet type 5. The stake of 12 typed as two taps checks that digits add up into a multi-digit stake. Putting the truncation inside the integer division is what makes the subtotals land on exact figures. On the server side, the job tests settle a 2D rear 81 against first prize 9081, which should keep the panel's odds and charges consistent with what the server pays and takes.